The Cash Cove game client (Game18) still reads and writes its common room messages through its own copies of the message classes: leave, bet change, auto-spin count, balance refresh, the main game scene, and the start request. Five Dragons and Birds Party are being moved onto the shared definitions that Super Dragon already uses. Cash Cove should do the same, so that these common messages are defined in one place and cannot drift apart between games. The wire format and behaviour must not change. Only Cash Cove's own command codes stay game-specific.

Today Game18 passes every shared room message through classes under CashCoveProto. ProcessLeave, ProcessChangeBet, ProcessSetAutoTimes and ProcessRefreshBalance take CashCoveProto payloads. ViewHandleMainGameScene parses a CashCoveProto.CommonGame_Show_Scene. The message-replay switch fills progressMsg.mLeave, mChangeBet and mAutoTimes from CashCoveProto types. The outgoing requests also build CashCoveProto objects before JsonUtility.ToJson: game start, small game start, both bet-change paths, set auto times, refresh balance and the whirl skip. These shapes are the same across the slot games, and the sibling Game17, Game17New and Game21 clients are moving the same handlers onto SuperDragonProto. Keeping a per-game copy means each game can quietly diverge from the others.

My plan is to swap only the payload classes to SuperDragonProto and leave every CashCoveProto.command value as it is. The command numbers belong to Cash Cove's protocol. Only the JSON bodies are common. Another option is a using alias or type forwarding inside CashCoveProto. That would hide which definition is really in use, and it would not match what the other games are doing. Fully qualified SuperDragonProto names keep each call site explicit.

The serialization is JsonUtility, so what matters is field names, not type identity. The SuperDragonProto classes need to carry the fields this file touches. For leave that is levelPlayerId, and probably reason. The bet messages need bet, the auto messages need autoTimes, the scene needs remaindAutoTimes, and the start request needs iBet and bIsAuto. The balance handler probably reads allPacketJetton, as the Game17 variants do. If any name differs, JsonUtility will silently leave a default value rather than fail, so I need to check these field by field. ProcessChangeBet relies on the bet arriving scaled by 10, as the comment notes, and that scaling must still hold under the shared class.

Some existing uses look odd, and I will carry them over unchanged rather than fix them here. SendRefreshBalanceReq serializes an SC_SUBS_REFRESH_BALANCE to send a request. SendWhirlSkip sends an empty CS_SUBS_SET_AUTO_TIMES under SUBS_GAME_SURE_SCROLLCARD. The small game start reuses CS_SUBS_GAME_START with no fields set. The server only sees the JSON, so moving these to the equivalent shared classes should produce the same bytes, as long as the default field values match.

Other code has to follow. The progressMsg structure holds mLeave, mChangeBet and mAutoTimes, so those members need to be declared with the SuperDragonProto types, or the assignments will not compile. That declaration still needs a look, wherever it lives. Any other Game18 code that builds or consumes these CashCoveProto classes also needs checking. Once nothing references the Cash Cove copies, they could be removed, but I would leave that for later. The project must also reference SuperDragonProto from this assembly.

To test this, I want a JSON round trip for each shared message type: serialize on one side, parse with the new class, and check that every field this file reads comes back intact. That includes the scaled bet, the auto-spin count and remaindAutoTimes. A replay test should feed the revert switch a leave, a bet change and an auto-times message and confirm that progressMsg is filled. It should also check that SUBS_BROAD_CHANGE_LINE is still skipped. Finally, the outgoing start request should still carry iBet as _iBetCount times _betMultiple, together with the auto flag.